The namespace-loading function that prepares the rules namespace says in its HasArity doc that it takes no arguments, yet it has no zero-argument body. Calling it fails instead of referring clojure.core and requiring the card and combination-type namespaces, so anything built on card/ and t/ aliases cannot load.

RequireLibsFn is an AFunction. Its HasArity doc says it is callable only with no arguments, but it has no invoke() override, so a call falls through to the base AFunction and reports an arity error rather than doing the namespace setup. The rules namespace needs clojure.core referred and two libraries loaded under aliases: norsavel.poker-utils.card as card and norsavel.big-two.combination.type as t. I am adding a no-argument invoke() that follows the NamespaceSetup pattern. It pushes an empty thread-binding frame, calls the ReferVar root with the clojure.core symbol, and returns the result of calling the RequireVar root with the two [lib :as alias] vectors. The frame is popped in a finally block so bindings do not leak if a require throws.

Keeping both libraries in one require call matches what the namespace form declares. It is simpler than calling require twice. A test should call invoke() in a fresh namespace and check that the card and t aliases resolve. It should also confirm that the thread bindings are restored afterwards, even when a library fails to load.